The marker and time-scale drawing code in the timeline control uses meaningless names: the sorted marker collection is called `list`, marker labels are `str` or `str2`, and the tick label in the time-scale renderer is `str`. The public `AddMarker` and `EditMarker` methods also take a parameter called `str`, which tells callers nothing about what the string is for. This makes the rendering and hit-rectangle logic harder to read and review. I want these names to say what they hold, a marker collection, a marker title, a time label, with no change at all to drawing or marker behaviour.

Right now the marker renderer copies every value out of `dicMarker` into a local `List<Marker>` named `list` and sorts it with `MarkerComparer`. It then walks it by index, skipping markers whose `StartTime` falls before the revised view start or after `ViewEndTime`. For each remaining marker it measures and draws the title held in `str2`, blanks a strip behind it, records the string rectangle and triangle rectangle for hit testing, and picks the selected or normal brush and pen from `IsSelect`. After the loop, the selected marker gets a second pass with its title in a local called `str`. `AddMarker(String str)` and `EditMarker(String str)` simply store that string as `Title`, and `RenderTimeScaler` puts the output of `GetTimeString` into a local `str` in both branches.

Nothing here is broken. The need is readability. `list` and `str` say nothing, and `str2` suggests a relationship to `str` that doesn't exist. In a method that mixes coordinate maths, two hit rectangles and selection state, names like `markers` and `title` make it obvious that the label rectangle later tested by `ContainsMarkerString` comes from the title being measured. For the time scale, `timeText` separates the label from the font and position values around it.

I'm doing this as a pure rename and leaving the structure alone, even though the code invites more. The duplicated drawing between the loop and the selected-marker block, the unused `new SizeF()` before each measurement, and the discarded `MeasureString` result in the else branch of `RenderTimeScaler` all look like candidates for cleanup. Touching any of them could shift pixel output or ordering, and I want this change to carry no behavioural risk. The same applies to the Korean comments and the existing explanatory comments: they stay as they are.

I need to check that the new names are legal. In C#, a local in a nested block can't reuse a name from an enclosing scope, but sibling blocks can. The loop body and the selected-marker block are probably siblings, so both can declare `title`, and the if/else branches in `RenderTimeScaler` can both declare `timeText`. I also need to confirm that nothing else in the marker method, such as a field or another local, is already called `markers` or `title` in a way that would shadow or conflict. The `foreach` variable `m` stays untouched.

The parameter rename on `AddMarker` and `EditMarker` is the one part that reaches outside the method. Positional callers are unaffected, but any caller in the project that passes the argument by name as `str:` would stop compiling. I should search for those before changing anything. The methods carry `MethodImplOptions.NoInlining`, and I leave that attribute as it is.

A test only has to show that behaviour is identical. Adding a marker at a free frame index should still give it the expected title and start time. Adding at an occupied index should still do nothing. Editing should update the title of the marker at the current `MarkerIndex`. After rendering, each visible marker's string and triangle rectangles should match what they were before, and markers outside the view should keep their earlier rectangles. If anything beyond a clean compile and unchanged results shows up, the rename was not mechanical.